Two local names in the top menu code are hard to read. A lambda parameter is misspelled "activateActon", and the checked toggle is held in a variable called "z". I want clearer names so the activation and enable logic is easier to follow. Behaviour must not change.

The activation path wraps the sender in an option and maps it to an action. It then uses Either on Dispatcher.CheckAccess() to pick one of two things. Either it runs the action directly, through a lambda whose parameter is misspelled activateActon, or it wraps the action in a Dispatcher.BeginInvoke call. The other branch already spells it activateAction, so fixing the typo makes the two branches read alike. Each lambda parameter has its own scope, so using the same name in both is fine. In the toggle handler, z holds the first toggle in _toggles whose IsChecked is true. That toggle decides, via its TopMenuElement's IsBlocksMenu, whether TopMenuMainToggle is enabled. Calling it checkedToggle makes the nearby comment line up with the code.

Both names are purely local, so nothing outside these scopes should need to change, though I'll check that nothing else in the file already uses the name checkedToggle. The null-conditional chain stays exactly as it is, and so does the != true comparison. No new test is needed. If the existing tests cover main-toggle enabling and dispatcher activation, they should still pass unchanged.